The handset status block sizes its failure-flag array with a bare literal 54. GetFailureList loops to the same literal. If the HandsetFailures enum grows or shrinks, the parser and the failure list quietly disagree with it. Both should follow the enum's own count.

Today the constructor allocates failures as a bool array of 54. ParseBlock reads one flag per entry, so that length also decides how many flags it consumes from that section of the block. GetFailureList walks indices 0 through 53 and casts each set index to HandsetFailures. A comment ties the 54 to the loop bound. Nothing ties either number to the enum itself, so the two literals can drift from it and from each other.

HandsetFailures already ends with FAILED_NUMBER_HANDSET_ORDINALS, which acts as a count member, so I use it cast to int in both places. That is better than a local named constant, which would still be a second source of truth. The same allocation appears in another file's status block constructor and needs the same edit. Other literal 54s elsewhere in the project still need a look. The existing comment about 54 will be stale and should be reworded.

This only keeps behaviour if the sentinel's value is 54. Otherwise the block layout ParseBlock reads changes, which I have to confirm. A test should check that the array length equals the sentinel and that a parsed block with the last flag set returns the right failure.